DrawData cannot currently travel with the graphic objects that own it. Those objects are meant to be serializable, but DrawData, and the rectangle structure inside it, are not, so copying or saving such an object fails. The entity and layer type enumerations also lack many of the kinds that drawings and their callers now need to tag geometry with. Loading a geometry file must keep working now that the file loader lives in an assembly that builds on this one. The goal is serializable drawing data, a complete set of entity and layer kinds, and an unchanged result from LoadGeometryFile: True on success, False when the load fails.

DrawData is a plain class that implements ICloneable and holds the point, polygon and polyline collections. It also has a per-instance Random (rn), a GraphicsContainer (gCon) and a Matrix (myMatrix) used while painting. None of it is marked serializable, including the nested hpRectangle structure. Graphic objects such as a serializable line graphic keep a DrawData and fill it in their Draw method, and the polyline collection it holds is serializable. Serializing such an object therefore stops at DrawData.

I mark DrawData and hpRectangle Serializable. gCon and myMatrix only hold transient GDI+ state from one paint pass, so I mark them NonSerialized and do not try to persist them. They start as Nothing, and after deserialization they are Nothing again, which matches a freshly built instance. I make rn Shared. One generator is enough for the whole class, it drops out of the serialized state, and instances created close together no longer each get their own generator. I still need to check that nothing relies on each instance having its own sequence.

The enumerations need to cover the kinds that callers and tests now use. EntityTypes gains members from 15 to 38, and LayerTypes gains members from 19 to 30. I keep every existing value where it is, because stored geometry and other code may rely on those numbers. The new nil member is given the value 0. A VB enum accepts a second name for the same value, but I should check which existing member already has 0 and make sure no Select Case or reverse lookup by name is affected.

LoadGeometryFile used to create a DrawDataFileOpen directly. That loader now lives in CYRINO.VisualObjects, which references this assembly, so referencing it back would create a cycle. I load that assembly by name, find the type by its simple name, create it with Activator, and call it late-bound through an Object variable. This probably depends on Option Strict being off in this file, which I need to confirm. The loader's signature now takes two further arguments, so I pass Nothing for both. An interface defined here and implemented in VisualObjects would be cleaner, but it needs changes on both sides. Going by name keeps this change contained.

Tests should check the behaviour callers see. With a temporary file whose module type is 3, which the loader treats as neither project, source nor result, LoadGeometryFile should clear the drawing and return True. For a path that does not exist it should return False. The test should also use the new entity and layer kinds, such as Sketch and Geometry, to add geometry, project it through a view system and check the drawing points, so the enum values are exercised end to end.